Starting a new search while an earlier one is still running leaves both running. The old search keeps reporting matches into the freshly cleared results. Each new search should replace any search still in progress, so that only results for the latest query are reported.

Right now Search clears foundItems and then starts the _Search coroutine through startCoroutine. Nothing keeps a handle to that coroutine, so a second call (for example, while the user is still typing) starts a second _Search next to the first. The earlier one keeps stepping. It probably still calls _onItemFoundCallback with stale matches, adds them to foundItems after the clear, and fires _OnSearchCompleted out of order.

I'll keep the Coroutine returned by StartCoroutine in a field. On the next Search I'll stop that coroutine through the same startCoroutine host before clearing and starting a new one. Stopping it is simpler than a generation counter that _Search would have to check at every yield. The first call has a null handle, so I guard for that. Stopping a coroutine that has already finished should be harmless, so I won't clear the field when a run completes. A test should start a search, start a second one before the first completes, and check that only the second query's items are reported and that completion fires once.